The customer-info filter dropdown (All / No / Yes) builds its item keys from an old enum vocabulary (None, No, Convert). These names don't say what the filter means: whether a customer's info has been updated. The keys should express all, updated info and not-updated info, matching the shared filter model. That way the selected key round-trips correctly and agrees with the other filter popups.

Today this popup fills DropdownItemViewModels with three entries. Their keys are CustomerInfoType.None, No and Convert, each turned into a string, and the same strings are compared against selectedStatuskey to decide which entry starts selected. "All" is selected when the key is empty or equals None. The other two need a non-empty key that matches exactly. The shared CustomerInfoType enum now defines All, UpdatedInfo and NotUpdatedInfo, so the old member names no longer fit. I map None→All, No→NotUpdatedInfo and Convert→UpdatedInfo, and keep the labels Strings["All"], "No" and "Yes" and the selection logic as they are. This mirrors how the visit-report status popup is being renamed to Sent/Approved/Rejected.

The keys are strings derived from enum names, so anything stored or passed in as selectedStatuskey using the old names ("None", "No", "Convert") will stop matching. An old "None" no longer falls back to "All", since only an empty key does, so it needs a look. Callers that parse the returned key back into the enum, or send it to an API, probably need checking too. A test should pin down each key string, the default selection when the key is null or empty, and selection of UpdatedInfo and NotUpdatedInfo.